A door with a valid sector but without two control panels throws when its sector material is applied. This happens when the panels array is shorter than two or has an empty slot. Such doors should still set up, and the sector colour should go to whichever panels exist.

When the sector is not SectorId.None and sectorMaterials has an entry for it, the door picks the material. It then calls SetSectorMaterial on the DoorControlPanel of panelObjects[0] and panelObjects[1] with no checks. A door prefab with only one panel, or none, throws an index error. An unassigned slot in the Inspector throws a null reference. Both abort the rest of this method for that door, which is why single-sided or panel-less doors break.

I'll guard each index separately, checking the array length and that the entry isn't null, so one panel still gets coloured when the other is missing. I'm keeping the two fixed indices rather than looping over every panel, so the behaviour for normal two-panel doors stays exactly the same. GetComponent<DoorControlPanel>() could still return null if a panel object lacks the component. I'm not handling that case here, though it may be worth a look.

A test should cover doors with zero, one and two panels, plus a null slot. It should assert there are no exceptions and that every present panel receives the material.